The comment inquiry search endpoint returns its rows under "data" and its single-match tree argument under "enq_param". The inquiry page's grid and account tree probably read "aaData" and "ValueForTree". As a result, results and the tree for a one-row match may not show. The response should use the names the page reads. The tests need to follow.

getCommentInqDS builds a JSON object with sEcho, iTotalRecords, iTotalDisplayRecords, castAsList, the rows under "data", and the URL-decoded enq_param under "enq_param". enq_param is only filled when exactly one row matches. This looks like the legacy DataTables server-side protocol, given sEcho and iDisplayStart in the request, and that protocol reads rows from "aaData". The page script probably asks PVTreeView/getTreeView for its tree using "ValueForTree", but that still needs a look. I will rename the two properties rather than change the client, so the server matches what the page already expects. I will also make displaySupplementAccountSummary's ToString explicit when building the string.

This test reads the comment id from "data". It has to read "aaData" instead, or its Single() lookup breaks. A companion test should pin the tree down. It posts the ValueForTree value to getTreeView and checks that the returned tree contains the "Account No - " link for the one matching account.